Right now, any caller who gets past the existing authorization check can update or delete bus stations and bus trip–station links. Changing or removing these records should be limited to super administrators, because a wrong edit or delete breaks station and route data for everyone. The patch and delete actions for BusStations and BusTripStationLinks should refuse callers who are not superadmins with an Unauthorized response. Everything else about these actions should behave as it does today.

Each of the four actions (patch and delete for BusStations and for BusTripStationLinks) already starts with a guard that returns Unauthorized(). If that guard passes, the action forwards the request to the OData backend through Utility.PatchOdataEntity or Utility.DeleteOdataEntity, and it maps any status other than NoContent to BadRequest. Nothing in these actions looks at who the caller is, so every user that passes the first guard can change or remove records. What I need is a role check that runs after the existing guard and before the backend call. I plan to use the controller's GetDecryptedAccessToken helper and compare its Role to "superadmin". I'll return Unauthorized() on failure so it matches the existing guard, rather than switching to Forbid. I'll repeat the check inline in all four actions, following the pattern the file already uses, instead of moving it into an attribute or a shared method.

The token can be missing or empty. The IsNullOrEmpty test has to come first so that Role is never read from a null token; I assume that extension handles null and still need to confirm it. The role comparison is exact and case-sensitive, so a token carrying "SuperAdmin" will be rejected. I need to check how roles are issued to know whether that matters. Tests should cover four cases: no token gives 401, a non-superadmin token gives 401 and never reaches the OData call, a superadmin token goes through and returns NoContent or BadRequest as before, and all of this holds for both entity sets and both verbs.